Starring a note updates the star right away, but if the service call that saves the change fails, the star stays in its new state. The UI then disagrees with the server, and the error is silently lost. A failed toggle should put the star back.

Today ToggleStar in the notes view model flips IsStarred locally first. Then, when _requestsService is set, it awaits _requestsService.ToggleStar(Id). The method is async void, so an exception from that call is never observed, and nothing undoes the optimistic flip. The doc comment even says so. The user ends up looking at a star the server never recorded. When no service is set, the toggle is purely in-memory, and that should stay as it is.

I will wrap the awaited call in a try/catch and flip IsStarred back in the catch. This keeps the instant feedback of the optimistic update, and a failure no longer escapes the async void. Making the method return a Task would probably ripple into whatever command binds to it, so I am keeping the fix local. The catch takes any Exception, since any failure should revert. I will update the summary to say a failing call flips the star back. A test should check two things with a throwing service: the star ends in its original state, and no exception surfaces. A succeeding service should keep the new state.